Two helpers in the Torleria.Opc.Pyramid byte-handling code use local names that don't say what the variables hold. One is the in-place byte-range reversal. The other is the routine that decodes a code-page 1251 array into a string. Names like `a`, `array2` and `itemCodeConvertCodepage` make the code hard to read and review. The variables should be renamed for what they hold, with behaviour left exactly as it is.

The reversal helper copies the `length` bytes starting at `startIdx` into a temporary buffer named `a`. It then overwrites that buffer with `array[length - 1 - i + startIdx]` and copies it back, so the initial Array.Copy is redundant. The decode helper casts each element of `array` to byte into `array2`. It then gets a char count and the chars from a decoder for `Encoding.GetEncoding(1251)`, which is held in `itemCodeConvertCodepage`. That name wrongly suggests a per-item code or conversion setting rather than a plain encoding. I'm renaming these locals to `reversed`, `encoding` and `bytes`.

I'm keeping this to a rename. I'm not removing the redundant copy, and I'm not collapsing the decoder calls into a single `GetString`. Either of those could subtly change behaviour, for example how invalid bytes are handled, and that would muddy a change meant to be behaviour-neutral. The truncation at the first NUL stays as it is. The empty catch blocks stay too.

Since these are locals, nothing outside the methods has to change. Existing tests covering reversal of a sub-range and 1251 decoding with NUL padding should still pass unchanged, and that is the check I'd rely on.